The local variable that holds the scale transform in this converter is misspelled as "scaleTransorm". That makes the code harder to read and to search. The spelling should be corrected so the name reads properly. The converter's behaviour must not change.

The converter parses the incoming value with a custom number format into desiredValue. It then switches on _scaleType. For "x" it builds a ScaleTransform of (desiredValue, 1), for "y" it builds (1, desiredValue), and otherwise it scales both axes uniformly. The result goes into a local named scaleTransorm, which is then returned. The typo sits in the declaration, in every branch assignment and in the return statement. I rename all of them together so the method still compiles and every path still assigns the variable before it is returned.

This is a pure local rename. There is no reason to restructure the code, for example by returning straight from each case, because the goal is readability and not a different control flow. The catch block and the parsing stay as they are. Only this file is changing, though I should probably check other files for the same misspelling. Tests only need to confirm that the x, y and default cases still produce the same transforms.